The outline window has two faults. When a document shrinks so that the remembered line is exactly one past the last line, the editor still tries to scroll to it. And after the outline window is closed and disposed, the main window keeps calling it on document activation and resize. It should stop reacting once disposed and never scroll past the end.

The scroll guard compares Document.Lines.Length >= idx. If idx is a zero-based line index, which is probably the case, idx equal to Length is already past the last line, yet it still reaches ScrollIntoView. Valid indices run from 0 to Length - 1, so the check has to be strictly greater. A test should shrink a document until idx equals the line count and confirm that nothing is scrolled and nothing throws.

The constructor attaches anonymous lambdas to API.FrmMain.MdiChildActivate and Resize and never detaches them. The main window outlives this form, so a disposed outline stays reachable through those delegates. The activate handler has no IsDisposed check and can still read chkPin and start trmDelayedParse. Adding more IsDisposed checks would hide the symptom but keep the form alive. Instead I keep each lambda in a local EventHandler and remove both handlers in the form's own Disposed event, which also covers disposal that does not go through closing. A test should dispose the outline, then activate another document and resize the main window, and see no exception and no parse.